The unit classes look up their suffix text in the shared UnitStrings table, but each class indexes it through its own enum. This one uses UnitIndex; others use UnitType, UnitStrings.UnitStringID, DegreeStrings or RadianStrings. The names do not match each other, and some do not match the entry they point at, so it is easy to pick the wrong suffix. Every class should look up the table through one consistently named index, with abbreviations clearly marked. Formatting and parsing of Megahertz must behave exactly as before.

Today Megahertz's ToString appends the table entry at UnitIndex.Megahertz after the value and a space. Parse checks suffixes in a fixed order: kilo, giga, mega, then plain hertz. Each test accepts two spellings. One is indexed by a capitalised member such as UnitIndex.Kilohertz and the other by a lowercase twin such as UnitIndex.kilohertz. Kilo and giga text goes through Kilohertz.Parse and Gigahertz.Parse and is scaled. Mega text has its unit removed and is parsed as a number. The problem is not the logic. UnitIndex is only one of several enums that index the same table, and the case of the first letter is the only thing that tells its two members apart. That tells a reader nothing about which entry is the short form and which is the full word.

I plan to use a single table index, UnitStringTableIndex, with a clear naming rule. The short form carries an Abrv suffix, as in MegahertzAbrv, and the full word carries the plain name. The capitalised UnitIndex members become the Abrv entries and the lowercase ones become the plain names. ToString therefore keeps emitting the same short form it emits now, and Parse still accepts both spellings of each unit. I considered renaming the members inside UnitIndex instead. That would leave the sibling classes on their own enums, and the confusion comes from having several of them, so one shared index is the fix. The mapping has to be exact. If the short and full entries are swapped, ToString output changes.

I must keep the order of the suffix tests. The comment about the hertz test says that if the hertz suffix is also the tail of the other suffixes, checking it earlier would send those strings to the wrong branch. So only the index expressions change and the branches stay where they are. The Gigahertz, Hertz, microvolt-per-meter and Degree/Radian classes need the same switch. Degree's mapping needs care, because its old members are named CELSIUS and KELVIN, which do not describe the degree entries they point at. The old enums can probably be removed once nothing references them, but I still need to check every other user.

Tests should pin down that Megahertz.ToString produces the value, a space, and the short suffix, and that this text parses back under the same culture. They should parse each unit in both spellings. They should check the scaling: a Kilohertz of 2500 becomes 2.5 MHz, and 1.5 GHz becomes 1500 MHz. They should also check that plain hertz text still lands in the hertz branch.